In the pivot-moving routine, the array holding the children's world positions is named `children`. That name suggests it holds Transforms, not positions. This makes the code that keeps children in place while the parent moves harder to read. The array should get a clearer name, and the behaviour should not change.

The routine writes the new vertices, recalculates bounds, and then moves the object's transform to `t.TransformPoint(-localOffset)`. Before that, it stores each child's world position in an array. After the move, it writes those positions back so the children stay where they were in the world. Then it calls `Rebuild(go)`. The array is called `children`, but it is a `Vector3[]`. Someone reading the restore loop could take it for a list of child Transforms and misread `GetChild(i).position = children[i]`.

I am only renaming it to `childPositions` in the declaration, both loops, and the indexing. The order of capture, move and restore stays the same, and so does the index pairing by `GetChild(i)`. The variable is local, so nothing outside the method changes. There is no logic change to test. At most, an existing check that children keep their world positions after a pivot move should still pass.